Typing "quit" into the console host does not reliably stop it. Commands queued after "quit" still run, and the input queue is closed while the reader may still be adding to it. "quit" should end the loop promptly and skip any commands queued after it.

Right now the main loop is a `while (true)`. When the inner loop reads "quit", it calls `lines.CompleteAdding()` and breaks, but that break only leaves the inner `TryTake` loop. The outer exit check needs `lines.IsCompleted`, which stays false while items remain in the collection. So any commands queued behind "quit" get taken and run on later passes. Closing the collection from the consumer side also means the thread feeding it will probably fail on its next add.

I'll drop `CompleteAdding` and track a `quit` flag. The inner loop stops as soon as the flag is set, and the outer loop condition checks it alongside the existing completed-and-wait-elapsed exit. That exit check moves into the `for` header, so there is one place that decides termination. The "quit" line now reaches `Run`, so `Run` needs a `quit` case that does nothing. Otherwise it would print "unknown command". One more `Engine.Step` still happens in the frame where quit is read. The reader thread is no longer completed by the consumer, so I still need to check that it doesn't keep the process alive after the loop exits. A test should feed "quit" followed by another command and confirm the second never runs.